Several comments on the directory properties (ExportedJourneysDirectory, HUDsDirectory, JourneysDirectory, MyDocumentsDirectory) say the paths end in a "backslash". Another comment says folder names are joined with String.Format. The code actually joins with Path.Combine and ends with the platform separator. The comments should describe what the code does, so that readers don't assume Windows-only behaviour or the wrong joining method.

These properties build their paths from Environment.GetFolderPath(Environment.SpecialFolder.Personal) with Path.Combine. At least one comment already notes that "the platform separator ends the path". Even so, the nearby comments still promise a trailing "backslash". LogicTemplatesDirectory's comment says the names are joined with String.Format, but the code in that area uses Path.Combine. The behaviour is platform-neutral and the prose is not, so someone porting or debugging could draw the wrong conclusions. I'll change "backslash" to "separator" and "String.Format" to "Path.Combine", and leave the code alone. The warning that a folder name containing a separator adds extra path levels still holds under Path.Combine, so it stays. I'll keep the literal Windows example "C:\Users\x\Documents\Dratavex\Exported Journeys\" as an illustration, since it reads as one example rather than the only form.

Other files carry the same wording problem: the vertanim dependency path, the "Theme data" temp directory, and the relative scene path. Each of those builds with Path.DirectorySeparatorChar, so those comments get the same treatment. Nothing about runtime behaviour changes, so there is nothing new to test. A check that each directory string ends with Path.DirectorySeparatorChar would be the natural guard.